The car replay breaks down at both ends. Once playback reaches the last recorded pose, the ghost keeps advancing onto slots that were never recorded instead of staying put. A session long enough to fill the recording storage throws an exception. Playback should hold the final recorded pose, and recording should stop cleanly when it is full. Screenshots taken with N should now be saved and reported as `.png` files.

In `MyReplay.FixedUpdate`, when `play` is false the code increments `i` and writes the pose at `t_array[i]` and `t_array2[i]` without any bound. After enough physics steps `i` runs off the end of the arrays and throws. In playback, `r` is incremented on every step without any check against `i`. Once it passes the last recorded index, the ghost reads default entries (probably zero vectors), which makes it jump. Past the array end it would also throw. The doc comment mentions 60000 poses, but nothing in `FixedUpdate` enforces that limit.

My fix is to stop recording when `i` equals `t_array.Length - 1`, and to advance `r` only while it is below `i`. That way playback holds the last real pose. A ring buffer is a possible alternative, but it would break "play from the first". Growing the arrays would cost unbounded memory, so a hard stop is the simpler choice. I'll update the summary comment so it no longer cites a fixed count. For tests, I'll extend the replay test in two ways. First, after another second of waiting the replay should still sit at (5.0, 0.0, 0.0). Second, a run with `wait 1201` should probably fill the arrays, and then playing must not throw. Separately, the screenshot test needs to expect `yeni_resim250.png` and `yeni_resim251.png`.